The public helper on Funktions that turns a connection string into a card-level device connection string is spelled "ExtractDeviceConectionString", missing an "n". It is awkward to find and easy to mistype. Rename it to the correct spelling, ExtractDeviceConnectionString, and keep its behaviour unchanged.

Today ExtractDeviceConectionString takes the absolute path of the parsed Uri and trims slashes from it. It then appends that path, or "0/1" when the path is empty, to the result of ExtractAtgConnectionString. The logic is fine; only the name is wrong. I want a plain rename with no body changes, so the default card and the concatenation stay exactly as they are. I am not keeping an obsolete forwarding alias. That would be the gentler route for outside callers, but all the callers I know of live in this solution.

Every call site has to move with the rename. Inside this file that means WithCard, which strips the address prefix and splits the remainder on '/'. Elsewhere it means the device-exists polling loop and the container download in the profile wrapper. I still need to search for any other references, including reflection or string-based lookups, before building. A build catches any remaining direct reference to the old name. A test would just need the new name and should still give "0/1" for a connection string with no path.